The exception handlers in MPxModelEditorCommand name their caught exception `ex1`. That name reads like a leftover numbered temporary and suggests there might be an `ex2` somewhere, when each handler catches exactly one exception. Three handlers use it: the one after the query-flags path that returns kUnknownParameter, the one around doQueryFlags, and the one around appendSyntax. Please rename the variable to a plain, conventional name in all three so the handlers read cleanly and consistently. Behaviour must not change. The same message text should go to displayError and the dialog, and the same status should come back.

Each of the three catch blocks in this class does the same thing. It catches `Exception ex1` and builds a message string from its Message, Source, StackTrace and TargetSite. It sends that string to `MGlobal.displayError` and shows it in a "Critical Error" message box. Then it returns `(int)MStatusFromException.Get(ex1)` so the exception never reaches native code. Nothing is wrong with the logic. The trailing `1` just has no purpose, because each catch block has only one exception variable in scope. It makes the reader wonder whether a second, outer exception is involved.

I am renaming `ex1` to `ex` in each handler. That means the catch declaration, the four property reads in the message, and the argument to `MStatusFromException.Get`. I considered going further and pulling the repeated message-building, display and dialog code into one shared helper, since it is copied word for word across the blocks. I am holding back on that for this task. The ask is only naming. A helper would change the shape of a class whose method bodies all follow one template, and that is a bigger and separate decision. A rename keeps every handler structurally the same as before.

The one real edge case is shadowing. C# rejects a catch variable whose name clashes with a local or parameter already in the enclosing scope. So before choosing `ex`, I need to check the try bodies and the method signatures around these handlers for an existing `ex`. I see none in the lines I am touching, but the full methods still need a look. If other handlers in this class use the same pattern, I should probably rename those too so the class stays uniform. The three handlers covered here are the ones the task names, and I will check the rest of the file for any other `ex1` that should change with them.

Nothing else depends on a catch variable's name, since it is local to its block. No callers, signatures or messages change. The comment inside the first handler talks about "exceptions" in general rather than the variable, so it stays as it is. The user-visible string starts with "Exception found:" and uses the labels "Message ---", "Source ---", "StackTrace ---" and "TargetSite ---". That text is unchanged, so anything that matches on it in the host error output still works.

Testing is mostly a matter of the build succeeding, since a missed reference would fail to compile. For behaviour, a test should make doQueryFlags or appendSyntax throw and check two things. First, the returned int equals what `MStatusFromException.Get` gives for that exception. Second, the displayed error text keeps the same labels in the same order. The MessageBox call blocks until dismissed, so a test probably has to run where that dialog can be suppressed or dismissed automatically.